In bill list screens, the "frozen column count" setting does not freeze the number of columns users actually see. The count falls on the grid's raw column positions, which include hidden internal-code columns and ignore any column reordering. As a result, the wrong columns stay fixed when scrolling. The setting should freeze the first N visible columns in the order they appear on screen.

Right now DisplayGrid hides every column whose name starts with an ASCII character, meaning the internal-code columns. It then applies the saved widths and hidden columns through GetGrid and ClsPub.HideGridView. Only after that does it clamp iFrozenCol to grd.ColumnCount and set Frozen on grd.Columns[iFrozen - 1]. That index is taken from the collection, so hidden columns count toward N. If saved settings reorder the columns, the column frozen may not even sit where the user expects. A setting of 2 can therefore freeze nothing visible, or freeze more than two visible columns.

My plan is to collect the visible columns, sort them by DisplayIndex, and clamp N to that list's count. Then I set Frozen on the Nth one. Since DataGridView freezes that column and everything to its left in display order, I only need to set one flag. When the count is 0, nothing gets frozen. A test should set the frozen count to 2 and then check the visible columns in display order. The second one should be frozen and the third should not.